The "report with teacher" link opens the whole-teacher timetable report when it should open the whole-class timetable report. Users who click it expect the class timetable and get the wrong report. The link should open the class report instead.

Right now lklReportWithTechr_Click creates a rptWholeTeacherTimetable2. It then looks up Application.OpenForms under the name "rptWholeTeacherTimetable2". If no such form is open, it shows the new one as a dialog. So the link always leads to the teacher-wide report. The handler's job is to show the whole-class timetable, and since other handlers in the file probably follow the same create-check-show pattern, this one was likely copied from the teacher handler and never retargeted.

The fix is to swap the type to rptWholeClassTimetable2 in five places: the local's declaration, the construction, isOpen's declaration, the cast, and the OpenForms key. The key string has to match the form's Name, or the open check silently never matches. I keep the existing pattern rather than reworking it. The else branch stays as it is. Before relying on the "rptWholeClassTimetable2" key, I should confirm that form's Name property. A manual check should confirm that clicking the link shows the class timetable and that a second open is caught.